Several audit-record and base Mongo repository methods put a query's awaited result into a throwaway local (result, res, count) and then return it on the next line. This adds noise to simple methods. The code should return the awaited value directly, and behaviour must stay the same.

The audit repository's lookups do the same thing each time. One finds records by RecordId using originId.ToString(), one finds a single entry by its own Id, and one loads the whole collection. Each awaits the query into a local named result and returns it. The base MongoRepository<T> does the same in both FindOneAndDeleteAsync paths, in the paged Find with Skip, Sort and Limit, and in the CountDocumentsAsync call. These locals are never read again, so each one is just an extra line.

I keep the await and return the expression directly. I do not drop async and hand back the Task. In the methods wrapped in try/catch, the await must stay inside the try, or faults raised during execution would escape the handler. Keeping it the same everywhere also leaves the uncaught count method alone. Filters, paging arithmetic, comments and return types stay as they are. Existing repository tests should pass unchanged. It is probably worth one test checking that a failing query in a try-wrapped method still reaches the catch.